When two applications in the console point at the same secured assembly, type and other-assemblies paths, they share one loader. Closing or releasing one of them disposes that shared loader, so the other application is left holding a dead loader. Separately, disposing the loader manager while it still holds live loaders can fail partway with a collection-modified error, because each disposal removes its loader from the list being walked. A shared loader should stay alive until no application uses it, and shutdown should dispose every loader cleanly.

The lookup walks the existing loaders and hands back one whose ApplicationType, SecuredApplicationFilePath and OtherFilesPath match the node and that is not disposed. But it returns the loader without recording that this node now uses it. The release path removes the node from _referencedBy and then unconditionally calls assemblyLoader.Dispose(). So if two nodes share a loader, releasing either one kills it for both. Separately, Dispose() runs a foreach over _lstAssemblyLoaders. Each assemblyLoader.Dispose() raises NewLoader_Disposed, which removes that loader from the same list, and the existing comment already says so. That mutation during enumeration throws on the next iteration.

For sharing, I call AddReference(applicationNode) before returning a reused loader, so the node is recorded the same way a fresh one presumably is; I still need to check that AddReference tolerates a node that is already listed. In release, after removing the node, I return early without disposing if any remaining entry in _referencedBy matches the loader on the same three keys the lookup uses. I could add a per-loader reference count, but reusing the existing _referencedBy list and the same comparisons, with InvariantCultureIgnoreCase on the paths, keeps one source of truth and no new state. For shutdown, iterating _lstAssemblyLoaders.ToArray() lets the disposal handler keep removing entries freely, and I update the comment to say the loop walks a copy.

Tests should cover these cases. Two matching nodes get the same loader, releasing one leaves it undisposed, and releasing the second disposes it. Path comparison ignores case. Dispose() on a manager holding several live loaders completes without throwing and disposes all of them.